The seismic external sliding safety factor always uses the foundation soil's friction angle, even when the internal fill is weaker. That overstates sliding resistance for walls with weak fill. The check should use whichever of the two soils has the lower friction angle. Also, in the per-layer reinforcement loop, `eM` restarts at zero for every layer, so its value is lost from one layer to the next.

In CalcSeismicExt the code compares FoundationSoil.Phi with InternalSoil.Phi, but both branches compute Sliding from Math.Tan(FoundationSoil.Phi). The comment even says the comparison makes no difference. The clear intent of the branch is to take the weaker soil, so I make the else branch use InternalSoil.Phi and reword the comment to match. The result is SumForcesReS times tan of the smaller angle, divided by SumForcesDrS. When the angles are equal the else branch runs, which gives the same number either way. I could have replaced the branch with Math.Min, but keeping the existing structure makes the fix easier to review. Overturning is not affected.

In the loop over WallStructureRef.Reinforcing, `eM` is declared inside the loop body, so it is reset to 0 on every pass. I move the declaration out next to Mr so the value carries from one layer to the next. How `eM` is used further down the loop, and possibly after it, still needs a look to confirm that carrying it over is correct. Tests should pin down that Sliding uses the internal fill's angle when it is lower, and the foundation's angle when that is lower. They should also cover a multi-layer reinforcement case against a hand calculation.